The bellyflop planner should find a plan that reaches the site from a hand-over far upstream: 37 km up, 1700 m/s, 3° nose-down, with the site 100 km ahead. From there, a belly held square to the flow falls well short. Today nothing checks that this case plans cleanly, and a regression could slip through unnoticed.

The planner iterates passes, and each pass solves a subproblem inside a trust region. From a hand-over this far out, the naive belly-square descent falls about 59 km short of the site. So the plan has to stretch a long way, and every pass's subproblem needs to solve at its full trust region. If a pass settles for a shrunken region, the later passes can't close the gap. The planner then either returns a reason in Why or a plan whose miss exceeds the gate. I want this far-upstream case pinned down next to the existing refusal tests.

I'm adding only a test in BellyflopTests. It uses the default BellyflopConfig and builds the state from speed and flight-path angle, with a null warm start. It asserts that Why is empty and that Plan.MissM is within cfg.GateMissM. Checking the miss against the gate, rather than only checking that a plan exists, keeps the test honest about actually landing on the site. Whether the solver needs fixing for this case still needs a look.